When I run the migration analysis on a folder that holds several videos, only one annotated video and one ibidi trajectory plot video are left in the output folder, because each video overwrites the last. The plot video that remains is also wrong: it contains the plot frames of every earlier video as well as its own. I want each video to get its own annotated video and its own ibidi plot video, named after the source video, each holding only that video's frames. Image-sequence runs should keep their current output names.

`ProcessVideo` and `ProcessImageSequence` each create a fresh `CellTracker`, but the list of rendered ibidi plot frames, `_ibidiPlotFrames`, is a field on the analyser that neither method resets. When a folder holds several videos, every run appends to the same list. `ComposeIbidiVideo` then encodes the whole list, so the second video's plot video also contains the first video's frames. On top of that, `ComposeIbidiVideo` always writes `ibidi_trajectory_plot.mp4` and `CreateAnnotatedVideo` always writes `annotated_tracks.mp4` into `OutputImageAnalysisFolder`, so each video overwrites the outputs of the one before it.

There are two separate faults, so I need two fixes. First, I clear `_ibidiPlotFrames` at the start of both processing methods. That ties the list to a single run rather than to the analyser's lifetime, and it is simpler than trying to track where each video's frames begin in the list. Second, the output names have to depend on the input. `CreateAnnotatedVideo` already receives `videoPath`, so it can append `Path.GetFileNameWithoutExtension(videoPath)` to its file name. For `ComposeIbidiVideo`, I would rather have the caller pass in the file name than have it work out a name itself. The video path adds its stem, and the image-sequence path passes the existing `ibidi_trajectory_plot.mp4`, so folder-of-images runs keep their current output name.

One case needs care. The existing image-folder test still expects `annotated_tracks.mp4`. I need to check how the image-sequence path produces its annotated video. If it goes through `CreateAnnotatedVideo` with some path, its output name would change and that expectation would break. If it is written somewhere else, it is unaffected.

The test should build an input folder with two short videos that have different frame counts, 6 and 4. It then runs the analysis on that folder and checks two things for each video: that a non-empty `annotated_tracks_<name>.mp4` exists, and that `ibidi_trajectory_plot_<name>.mp4` has exactly that video's frame count. Using unequal counts makes any leftover accumulation show up in the second video's frame count. To support this, the shared test helper `RunOnMovingCells` gains an optional input folder.